Bilinear texture sampling in the glTF exporter does not actually interpolate between neighbouring pixels. The blend weights ignore the bitmap's resolution and any rotation or scale applied to the texture, so baked colours come out blocky or wrongly blended. A texture that is only one pixel wide or tall also makes the sampler step by an infinite amount. The sampler should blend the four surrounding texels by the sample point's position between pixels, and it should give sensible results for one-pixel textures.

The bilinear path reads four texels through SampleNone: one at (u, v), and others offset by mToTextureSpace.X and mToTextureSpace.Y. It then blends them using u - floor(u) and v - floor(v). Those fractions are taken in raw texture space. For u and v in [0,1) they are simply u and v, so the weight follows the whole-texture position and not the position between two pixels. They also ignore the rotation and scale that the matrices apply. The weights have to come from the same coordinates that pick the pixels. So I run the coordinates through TransformUV and scale them by mToBitmapSpace, then take the fractional part of the result in each axis. I also reverse the operand order in each ShaderFloat4.Mix call. This is probably needed because of how SampleNone maps a transformed coordinate to a pixel index, so I need to check that the reversed order does put the larger weight on the nearer texel.

The constructor computes mToTextureSpace as the reciprocal of mToBitmapSpace. mToBitmapSpace is width-1 and height-1, so a one-pixel dimension divides by zero and gives infinity. I clamp the divisor to at least 1. The texel step in that axis then becomes 1 and, with wrapping, lands back on the same pixel, so the result equals that pixel. The comment needs to say this too.

A test should bilinear-sample a 2×1 or 2×2 bitmap with distinct colours at the midpoint and check the expected average. It should check that exact pixel centres return the pixel colour, and that a non-zero rotation still blends correctly. It should also check that a 1×1 texture returns its colour without NaN or infinity.